The name-list popup and circle-button popup constructors want an explicit array of button types. Callers that need only one or two buttons have to wrap them in an array first. They should be able to pass the button types directly as separate arguments, and existing array-passing callers should keep working.

Today GUIWindowNameListPopupBase takes its buttons as a plain GUIWindowPopupCircleButtons.ButtonType[] and forwards it to the base constructor together with LIST_POPUP_RECT and Size.BIG. The base GUIWindowPopupCircleButtons constructor also takes a plain ButtonType[]. Every caller must build an array even for a single button, which is noisy now that new popups, such as one showing a help page through a renderer element, are probably being built with one or two buttons.

I make the last parameter `params` in both constructors so callers can list the buttons inline. Existing callers that pass an array still compile unchanged. Marking only the subclass would not help anyone who constructs the base popup directly. I also add Cyan and White to ButtonType, with the styles "v3_btn_cyan" and "v3_btn_white". Another part of the same work points the key-press frame check at GUIMyWindowPopupBtnActionBase.s_keyPressedFrameNum. A test should build a popup with zero, one and several inline buttons and check that each gets the expected style name.